The Dragon skin currently plays "Levels/Level2", the same fixed level the Shark skin uses. That leaves the legendary, rarest skin with nothing of its own. Dragon should instead start an endless run: a level path that leads to an asset with no fixed level length, rather than one of the numbered levels. That path also has to resolve through the same resource registration as the theme and the regular levels, so that selecting Dragon loads without errors.

Today every entry in the spec table points its Level field at one of the registered level paths. Dragon shares "Levels/Level2" with Shark. The registration routine clears Levels, registers the default theme under Theme, then loops over LevelLengths, loading each asset by the last segment of its key and taking its Level component. A path is only resolvable if something registers it there, so any new path for Dragon needs its own registration.

I'll add a constant path for the endless run beside Theme and point Dragon's spec at it. In the setup routine, right after the theme, I'll register that path with the "Endless" asset. I'm deliberately not adding it to LevelLengths. That loop calls GetComponent<Level>() and feeds the Levels collection, and an endless run has no length. The asset probably carries no Level component at all, so going through the loop would break. A comment should say the path loads an asset with no Level. I'll also note that Player.LoadAssets loads both of a skin's paths, which is why the endless path must be registered even though it isn't a normal level.

Things still to check: any code that looks up Levels or LevelLengths by a skin's Level path will now find nothing for Dragon, and that has to be handled. A test should confirm that Dragon's level resolves through Resources after setup, that the registration loop still succeeds, and that Levels contains no endless entry.